The stock transfer data layer does not build against the current shared stock and audit types. It refers to an unqualified delete event type for the audit log, and to a document-number sort option that the listing sort enum no longer defines under that name. Deleting a transfer and sorting the listing must compile again and keep behaving as before.

Today the delete path writes an audit entry from the loaded DataSet before removing the master row. It does this by calling PostAuditLog with a bare EventType.Delete. The listing and the sortable-SQL builder both compare criteria.SortBy against StockTransferListingSortByOption.DocNo. Neither of these references resolves against the shared definitions any more. The audit event enum is reached through AuditTrail, and the document-number member of the sort option is named DocumentNo. The same problems appear in sibling modules such as stock receive, write-off, UOM conversion and update cost, so I want to use the same names they use.

I'll qualify the event as AuditTrail.EventType.Delete and switch both sort checks to DocumentNo. I won't add aliases or a local enum, because that would leave this module out of step with the others. Meaning stays the same. The default view still sorts by "DocNo", and the SQL still emits vStockTransfer.DocNo AS SortID. A test should check that document-number sorting still orders the listing by DocNo. It should also check that deleting a transfer still records a delete audit entry before the rows go.